If saving a binary-file repository fails, for example because the items file cannot be written, every item stays in its initializing state afterwards. Changing a property then raises no PropertyChanged, so bound UI silently goes stale. A failed save should still leave items notifying normally.

The save path calls BeginInit on each item through ISupportInitialize, then calls BinarySerializer.ToFile(Items, ItemsFileName), then loops over the items calling EndInit. If ToFile throws, the EndInit loop never runs. Each item is probably left suppressing change notification until the repository is next saved successfully. That is why editing an item after a failed save raises no PropertyChanged. The fix is to put the serializer call in a try and the EndInit loop in a finally. Items always leave init mode, and the original exception still reaches the caller. I won't catch and swallow the error, because callers need to know the save failed.

The test should cause a real write failure. I'll create a directory named Data\{full type name}.bin where the items file should go. The test then checks two things: Save on AccountRepDataModel throws, and a later change to Name raises PropertyChanged. A finally block deletes that directory so other tests are not affected.